The form's control, page and field names no longer say what they hold. The server box is called targetNameTextBox, the port is typed into userTextBox, and the password goes into databaseNameTextBox. This makes the wizard hard to maintain. The names should be cleaned up to match their purpose, and the UI tests should keep driving the connection page and reaching the target page under the new names.

Right now EnterConnection looks up text boxes by names that mismatch their contents. It puts "localhost" into targetNameTextBox, the user "converter" into portTextBox, the password into databaseNameTextBox, the database into databaseNameTextBox2, and "3306" into userTextBox. ToTargetPage then asserts that the wizard shows "TargetPage". The designer file is being renamed to serverTextBox, userNameTextBox, passwordTextBox, databaseNameTextBox, portTextBox and targetPage. Since the test helper finds controls by string name, these lookups break silently unless I update the strings here to match.

The values themselves stay the same; only which named box receives each one changes. databaseNameTextBox is the tricky one, because it now means the database rather than the password. If I got that wrong, the test would still find a control but would put the password into the database field. LoadMySqlTableTree reads databaseNameTextBox.Text for the database name, so the database value has to land there. Other tests that check page names and fields like targetMode and accessFileMode change alongside this. Whether any remaining string lookups elsewhere still use the old names needs a look.